The data classes' Assign overrides still refer to the assign policy enum through the Melvania namespace. The enum is now meant to be reached as T.Bs.AssignPolicy. Every override and every call site should use that name so the project builds consistently against the one enum.

Both Equipment and Equipments override Assign(IBsData, Melvania.AssignPolicy policy = Melvania.AssignPolicy.Full). Each passes Melvania.AssignPolicy.Full to base.Assign and then copies fields from the cast rhs. The base declaration in IBsData's hierarchy probably now takes T.Bs.AssignPolicy. If so, an override that names the old type either fails to match its base or keeps the project tied to a namespace it should no longer depend on. A using alias or a global rename of the namespace could hide the difference. Fully qualifying T.Bs.AssignPolicy instead matches what the other data classes are getting, so the signatures read the same everywhere. That matters most where a policy is compared, as in the Ud Map's Full/OnlyClientSync/OnlyServerSync checks.

Behaviour should not change. The default stays Full, and both overrides keep forcing Full into the base call no matter what policy is passed in. The same rename is needed in Map, Storage, Common, Relic and Story, and probably in other overrides elsewhere. It is also needed in nested calls such as RelicInfo[i].Assign. A test should check that a project-wide build succeeds and that Equipment.Assign still copies EquipType and the other fields when called with the default policy.